The parameter model builder controls whether the barrier and alarm settings can be edited with a local flag whose name, MinitelDisable, has nothing to do with what it checks. The flag is derived only from whether the device name contains "SAFETY". That flag governs IMode, the custom alarm mode and current, and the thirteen MPT status-alarm flags. Anyone reading or reviewing this code is misled about why those settings become read-only. The flag needs a name tied to the safety-device gating, with its comments matching. The editing behaviour for every device must not change.

Today the builder computes one boolean near the top, MinitelDisable, as the negation of deviceName.Contains("SAFETY"). That single value is passed as both isReadOnly and hasBeenMapped to the IMode enum parameter, the CustomAlarmMode enum, the CustomAlarmCurrent parameter, and the thirteen MptAlarmConfig bool parameters. On a device whose name lacks "SAFETY", all of those settings are read-only and flagged as mapped. On a SAFETY device both flags are false. The existing comments already explain this gating correctly, but the variable name suggests something unrelated. A reader has to work out from the expression that it is really about the safety model.

The cause is only naming, so I am treating this as a pure rename to safetyControl. The same kind of cleanup is happening elsewhere: in the wizard popup scenario, parameter1Id and parameter2Id become lowerTrimPointId and upperTrimPointId. I want this file to read the same way: the name should point at the safety gating the value controls.

Another option is to invert the flag so that it reads as "is a safety device" and pass its negation at each call site. I am not doing that. It would touch sixteen argument pairs with a negation each. Every one of those is a chance to drop a "!" and silently make alarm settings writable on non-safety devices, or the reverse. Keeping the expression exactly as it is, and only changing the identifier, means every call site stays structurally identical and the risk is near zero. The consequence is that the flag is still true for non-safety devices. The comments must state plainly that true means read-only and mapped, and that both become false on a SAFETY device.

The edge cases stay as they are, and the comments above the declaration already describe them. With the default empty device name, Contains returns false, so the flag is true and every gated setting is read-only. A null deviceName throws NullReferenceException at the Contains call, so callers must keep passing a string. The match is an ordinal, case-sensitive Contains on "SAFETY", so a lower-case "safety" in a name does not unlock anything. I am not changing any of that here.

Besides the declaration and the sixteen isReadOnly/hasBeenMapped pairs, the comment above CustomAlarmModeId mentions the old name by hand and has to be updated, or it will point at a name that no longer exists. I should also search the rest of the project for any other mention of MinitelDisable, in comments or documentation, and update it. The compiler will catch any missed code reference, since the variable is local.

A test should pin the behaviour rather than the name. Build the model with a device name containing "SAFETY". Assert that IMode, CustomAlarmMode, CustomAlarmCurrent and each MptAlarmConfig1 through MptAlarmConfig13 are not read-only and not marked as mapped. Build again with a name lacking "SAFETY", and again with an empty string, and assert that all of them are read-only and marked mapped. The test should also confirm that isVisible stays true for all of them and that isSignificant stays as configured. That way a later refactor of this flag cannot shift the gating unnoticed.